Two custom-radio tests in RadioTests each build the same setup by hand. Each sets the custom radio path, creates a custommusicscript, makes a single station at 110 flagged custom, and replaces the FM and AM station lists. The copies can drift apart, and a reader has to diff them to see that the setup really is the same. I want the shared setup written once, so these tests read as what differs between them: the folder contents, and whether custom radio is switched on. Test behaviour must not change.

Right now both custom-station tests repeat six lines. They set settingsscript.s.S.SCustomRadioPath to the temp dir and attach a custommusicscript to a new "custom" GameObject as m.customRadio. They call Station(110f, 0, 0), set custom = true on the result, make m.radioChs a one-element list holding it, and set m.radioChsAM to an empty list. After that the tests go their own ways. The first writes a WAV and a notes.txt, turns on BCustomRadio, advances, deletes the directory and inspects currentClip. The second has only a text file and advances inside a try.

I'll pull the setup into a static helper next to the existing Station helper. It takes the mainscript and the directory and returns the station. This matches what the sibling test classes are doing for their repeated fixtures (the tank cap, the pickup, the air gun). BCustomRadio stays out of the helper. The first test sets it explicitly and the second doesn't, so putting it in would silently change the second test. The ordering in the first test also stays the same, since BCustomRadio is still set before the helper runs. The helper writes the path, not the files, so each test keeps creating its own folder contents before calling it.

Nothing outside this file needs to change. Both tests should keep asserting exactly what they do now, and passing unchanged is the check that the extraction is faithful. A short comment on the helper saying it makes the only station, playing the player's own music from that folder, helps readers who don't open it.